The employee leave-day edit form still uses the old Mtech namespaces and inherits from MtechBaseForm. The shared libraries are being renamed to Sydanix, so the form must compile against them and keep working as before as the rest of EmployeeManage moves over.

EmployeeLeaveDayEditFrm pulls in Mtech.CommonLib, Mtech.Model, Mtech.BLL and Mtech.Controls, and it derives from MtechBaseForm. The supporting libraries are moving to Sydanix namespaces. Employee_LeaveDayBLL, for example, now sits in Sydanix.BLL. Once that move lands, this form stops resolving its base class and its business types, so it has to follow.

The fix is mechanical. I swap the four using directives to their Sydanix equivalents and change the base class to SydanixBaseForm. I'll leave the form's own logic alone. The DevComponents and SelectForm usings don't change.

The sibling EmployeeEditFrm also needed a model type rename, from Employee to EmployeeModel. So I should check whether any model type used further down this form changed name. The BLL's GetModel returns Employee_LeaveDayModel, so any use of an older type name here probably has to change too. I also need to look for fully-qualified Mtech.CommonLib.GlobalClass references in the body and update those.

A successful build of EmployeeManage is the main test. After that, I'd open, save and edit a leave record to confirm the form still behaves the same.